On Mono, the item revision list fails to refresh when it is scrolled horizontally and its columns get rebuilt, for example after user-defined properties change. The reload should complete without error whatever the scroll position. Rows the user had selected should still be selected afterwards.

BuildColumns clears m_view.Columns and adds each column from s_columns plus the user-defined properties while m_grid is still bound to the old table. Mono's DataGridView repaints and rebinds as each column is added. When the list is scrolled sideways, it fails whenever it holds fewer columns than the offset it has scrolled past. Keeping the rebuild but unbinding m_grid.DataSource first avoids those intermediate repaints against the old data. It is simpler than resetting the scroll position or suspending layout, which may not help on Mono. I'll add a comment explaining the unbinding, since it looks pointless otherwise.

Unbinding has a side effect for Reload. It currently reads the selected MasterIDs through ObjectAt only just before assigning the new table. If BuildColumns runs first, the grid is already unbound by then, so the selection would probably be empty or ObjectAt would fail. I'll capture the selection at the very start of Reload, before the m_columnsBuilt check. A test should reload with the list scrolled right while columns are rebuilt, and check that earlier selected rows stay selected.